Some blocking debugger calls never return. A synchronous register read that is answered from the cache leaves its caller waiting forever, and the same happens to the synchronous run and step wrappers whenever the backend rejects the send. A failed register fetch never answers the callers that queued for it, and a register name missing from the reply throws. Several smaller cache problems come with this: stale values after failed replies or wide memory writes, file watchers left running, and inconsistent locking. Testers who drive the debugger through the blocking API need these calls to return with a value or an error.

Every synchronous wrapper creates an AutoResetEvent, passes the backend a completion that sets it, and then calls WaitOne with no timeout. The wait does not depend on the returned CyErr. If StepInto, Continue, Stop and the others fail to send, nothing ever calls back, and the caller's thread blocks for good. The existing comments already admit this. Each wrapper should wait only when the error is Ok and otherwise return the send error at once.

The register read has a second hang. DoGetRegisterData may answer from the cache and call the user callback inline without issuing a request, so the completion that sets the event never runs. I will have the user callback passed to DoGetRegisterData set the event as well. Setting an AutoResetEvent twice on the normal path does no harm, because it is set-or-not and only one wait consumes it. A new test pins this down: reading "pc" twice on a background thread must return within a bounded join, the first value must match the stopped location's address, and both reads must agree.

The register fetch path has its own gaps. When GetRegisters fails to send, the name stays in GettingRegister. Later requests then see a count above one and never send, so they queue behind a request that does not exist. I will remove the entry on send failure. In the completion, the whole block is skipped unless st.IsOK, which means queued delegates are never answered on a failed fetch. A name the backend does not report makes the RegisterData indexer throw. I want the HALTED branch to run whatever the status, fill the cache only on success, and answer every queued delegate. A known name gets its value. Otherwise the delegate gets 0 with either the fetch error or a "Register not found" error. Whatever follows the loop probably clears GettingRegister, and that should still run.

The Tag argument on run-type commands looks backwards. Today Run sends true and the step commands send false, yet RunCommandComplete reads status.Tag to tell them apart. Its handling probably expects steps to be the ones marked true, so I will flip Run to false and StepInto, StepOver, StepOut, StepIntoInstr and StepOverInstr to true, and correct the comment. I still need to check whether other run-type paths pass a tag that should follow the same convention.

There are several smaller fixes. AreGlobalInterruptsEnabled writes status.Data into the cache even when the status is an error, so it should do that only when the status is OK. Memory-write invalidation catches a variable only when the write's start or end falls inside it. A write that spans the whole variable leaves a stale value, so I need a third clause for memStart <= varAddr and memEnd >= varAddr + rv.Size. When a breakpoint file watcher is dropped, it is only removed from the dictionary and never disposed, so it keeps raising events. It should be disposed, and only if the key is present.

HandleFileDeleted takes only m_cacheLock. The register completion takes m_backendLock and then m_cacheLock, so I will take both locks in that same order in HandleFileDeleted. That keeps the ordering consistent if it ends up touching backend state.

Beyond the hang test, it would be worth pinning that a rejected step returns its error without blocking, and that a failed register fetch answers its waiters with an error instead of leaving them queued.